Saving a large text or binary value in chunks into a column that already has content does not replace the old value. The new data is inserted in front of the old content, so the old text survives as a trailing tail and the stored value is corrupted. An update should leave exactly the new value in the column.

The chunked writer gets a text pointer and then runs "updatetext {identifier} @pointer @offset 0 @data" for each chunk. A delete length of 0 tells UPDATETEXT to insert at @offset without removing anything. That works when the column starts empty. When the column already holds data, every chunk pushes the old content further along, and whatever was there before ends up after the new value. The fix is to pass null as the delete length, so UPDATETEXT removes everything from @offset to the end before inserting.

Since the chunks are written one after another at increasing offsets, the first chunk clears all the old data. Each later chunk starts at the current end of the value, so it has nothing left to delete. I still need to confirm that @offset starts at 0 and moves forward by the length actually written. Otherwise null could cut off data written by an earlier chunk. I also want to check the halving of chunkSize. The comment should describe the new behaviour. Tests should overwrite a long existing value with a shorter one that spans several chunks, and check that the stored value equals the new data exactly with no leftover tail. They should also cover writing into an empty column.